The project does not compile. PropertySetting is split across several partial files, and some static fields are declared in more than one part. Each field should be declared exactly once so the build succeeds and every caller shares one piece of state.

This part of PropertySetting declares the overseas fields, such as overseasPropertySetting. It also declares two private statics, rankBonus and girlBaseData. In a partial class, a member declared in two parts is a compile error, not a shadow. The overseas duplicates are being taken out of the other part, so that part keeps only its class definitions. Here I drop rankBonus and girlBaseData, which are probably declared again in another part of the class; I still need to confirm that before deleting them. I keep kaishimeBonus, areaList and rubyList, and the comment about the shared static delegates stays as it is.

I remove the extra declarations rather than rename one copy, because the code using these fields expects one shared dictionary. A renamed copy would quietly split that state into two. Other build errors are being fixed alongside this one, such as an ambiguous Debug reference and some typed null casts. The real check is a clean compile, plus confirming that every read of these fields resolves to the single remaining declaration.